The FDF import classes use member names that say nothing about what they hold. The field name is called InsertActivity, the single value ReplaceDatabase, the /Ff, /SetFf and /ClrFf masks HidePage, ToggleDrive and OpenDialog, and the document's public field list OrderDrive. The loader and parser have similarly unrelated names. Anyone reading the form-import code has to trace each member back to the PDF key it comes from. Please give the FDF document and field members names that match the FDF concepts they carry. Behaviour must not change. Public callers will need to use the new name for the field collection.

The FDF reader has two parts. One is a small holder class with a name string, a single value, an array of values, six long flag masks and a raw PdfCosArray. The other is the document class. It remembers a file name, exposes the public FdfFieldCollection, and has a static loader that creates an instance, parses the stream and then calls an empty cleanup method when the file argument is not null. The parser starts at the stream's current position. It hands the fields array to a recursive walker that builds dotted names such as "a.b.c" and adds one entry per leaf. For each leaf, an array V becomes a string array and anything else becomes a single string. The six flags are read through ReadFlag, where long.MaxValue marks a flag that is absent.

None of this is wrong, but every member name is unrelated to its purpose. ReadFlag(field, "/ClrFf") is stored into OpenDialog. The walker is called RegisterXmlFile although no XML is involved. The consumers are hard to read as a result. The text, list and radio import routines test things like data.HidePage != long.MaxValue, and their own comments have to explain what the name hides. The fix is to rename each member after the key or role it represents: FieldName, Value, Values, FieldFlags, SetFieldFlags and ClearFieldFlags for /Ff, /SetFf and /ClrFf. The /F masks become AnnotationFlags, SetAnnotationFlags and ClearAnnotationFlags. ArrayValue, FileName, TargetFileName and Fields name the rest, along with Load, Close, Parse and CollectFields.

One alternative is to keep the names and add XML doc comments. Another is to add well-named wrapper properties beside the old ones. Both leave the misleading names in use, and wrappers double the surface. A straight rename costs the same effort and removes the confusion. I am keeping every access level as it is: only Fields is public, and its rename does change what outside callers compile against, which is the one visible cost.

I need to rename by symbol, not by text search. The list-box import calls currentOutput.NavigateClient(...) to find an item by export value. That is a different member from the document's NavigateClient, and it must keep its name. Likewise, the form fields call base.SelectConfig(data). That is their own import method and is unrelated to the holder's SelectConfig array, so it stays. Comments in the consumers that mention HidePage, ToggleDrive or OpenDialog must be updated along with the code, or they will point at names that no longer exist.

Beyond the list, radio and text import code, any other callers of Load, Fields or CollectFields still need a look, as does anything reading the annotation masks or ArrayValue. I am not touching the logic. The single-argument Load still passes "" and so still reaches Close. The sentinel stays long.MaxValue. The precedence between the flag masks in the consumers stays as it is.

Tests should show that behaviour is unchanged. Loading an FDF with nested kids should produce leaf entries whose FieldName is the dotted path. An array V should fill Values and leave Value unset. A scalar V should fill Value. A field that lacks /Ff, /SetFf or /ClrFf should report long.MaxValue for that mask. Applying such data to a text field should still set Multiline, Password, SpellCheck, Scroll and Comb as it does now, with FieldFlags taking precedence and returning early.